The helicopter controller keeps the vertical-speed contribution to thrust in a private field called pTemp1. That name says nothing about what the value is, which makes the thrust code hard to read and easy to misuse. It sits beside an equally opaque pTemp2. I want the field renamed so a reader can see at a glance that it holds the pitch-driven thrust term. The renaming must not change how the helicopter flies. Thrust must come out the same in both the collective-pitch and fixed-pitch modes.

Right now pTemp1 is set from speedVect.y. It is clamped to the range from -pitchThrustSpd to pitchThrustSpd, divided by pitchThrustSpd, and multiplied by pitchCoefThrust. What comes out is a normalized vertical-speed factor scaled by the pitch thrust coefficient. After that it is only read when thrust is built. When fixedPithFlag is 0 it adds 9.81f times the value. In the other branch it adds 9.81f times the value times ctp. So the value is plainly the pitch thrust term, and the placeholder name hides that. It sits right next to the public fields pitchCoefThrust and pitchThrustSpd, so pitchThrust fits their naming and reads naturally where thrust is summed.

I'm limiting this to a pure rename of the field, its declaration and every use: the assignment, the two clamp checks, the normalization and the two thrust formulas. I'm leaving the logic alone. The clamp conditions are redundant, since pitchThrust>0 is implied by pitchThrust>pitchThrustSpd when pitchThrustSpd is positive. Mathf.Clamp would also be tidier. Still, folding a cleanup into a rename makes it harder to check, so it can wait for a separate change. pTemp2 is just as unclear, but I can't say from here what it holds, so I'm not guessing a name for it now. The field is private, so nothing outside the class should refer to it. Even so, I'll search the project for pTemp1 in case something reaches it through reflection or a string name.

Behaviour should stay identical. A useful check is to feed in fixed values of speedVect.y below, inside and above ±pitchThrustSpd. For each one, the computed thrust should match the previous result in both the fixedPithFlag==0 branch and the ctp-scaled branch.